Several view models in Lucy.Core are hard to read. They reach localized strings through a verbose cast of LocalizationService to ILocalizationService<LocalizationData>. They wrap values in needless explicit Nullable constructions. Their local names say nothing, such as valueOrDefault, survey, changeDate, or categoryItem for what is really an intro card. The code should read cleanly, with direct access to localized strings and names that say what each value holds. Behaviour must stay exactly the same, so later work in these view models is less error-prone.

In the verification-code base view model, the resend path gets ResetPasswordCode by casting LocalizationService to ILocalizationService<LocalizationData> before reading Localized. Sibling view models like AddNoteViewModel and CareAdviceViewModel do the same cast. The IntroCards view model already reads LocalizationService.Localized?.Dialogs with no cast. That suggests the service as exposed to view models probably already carries the LocalizationData type, which makes the cast dead weight. Before dropping it everywhere I still need to check how the base property and the injected localizationService parameter are declared. Without the generic type, removing the cast won't compile.

Inside the verify task, result is a nullable VerifyCodeResult, and it is assigned through new VerifyCodeResult?(responseData.Value). That is just a roundabout form of the implicit conversion, so a plain assignment gives the same value. After HandleRequestAsync succeeds, the code calls GetValueOrDefault into a local named valueOrDefault and compares it against Success, WrongCode, NewCodeRequired and WrongAccount. I'll rename it verifyCodeResult and keep GetValueOrDefault, so an unset result still behaves exactly as it does now.

The other renames follow the same idea. The dialogs localization is not a survey, and the navigation result is an untracked DiaperChange, not a date. The tuple elements returned by the Retrieve*Card methods are IntroCards, not categoryItems. Renaming a tuple element name affects any caller that reads it by name, so I need to update those callers together. Nothing functional should move, so a test should only confirm unchanged outcomes. Each verify result must still route the same way (navigate, wrong-code message, new-code flow, wrong-account flow), and the alerts must still show the same localized strings.